The timer handler clears its "timer running" flag in several separate places: before each early return and again at the end. That makes it easy for one exit path to miss it. Every way out should release the flag from one place, so the next tick always runs.

The handler sets CommonFunctions.SignageTimerStart to false in three places. One is after StopPlayingAndLogIt and ParseEventList on the stop path. One is after ParseEventList when ParsedDay no longer matches GetDateTimeInDate().Day. The last is at the end of the try block. The whole body already sits in a try with a finally. I still need to check that the finally clears SignageTimerStart, but it probably does, so the inline resets are duplicates. They are also incomplete. If StopPlayingAndLogIt or ParseEventList throws, the inline reset before the return never runs. Only the finally would catch that case.

I prefer to rely on the finally alone rather than patch in more inline resets. It runs on every return and every exception. The comment next to ParseTodayList says the flag is still reset, which is misleading, so I'll change it to say the error is logged. A test should drive the stop path, the day-change path, the normal path and a throwing ParseEventList. It should then assert that SignageTimerStart is false after each one, so the next tick is not blocked.